The client page tests answer confirmation boxes and the duplicate-account form with private timers that click a button once a modal form appears. Each test class has built its own version of this. A timer whose dialog never opens keeps running and can click a dialog in a later test. Only buttons placed directly on the form are found. The answering can also compete with other dialog answerers in the suite. The client tests should use the suite's one shared way of answering dialogs, limited to the call that opens them, and stop answering afterwards.

Today the client tests have a private AnswerNextDialog(buttonText). It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, takes any form that is Modal, and looks through that form's direct Controls for a Button whose text, with "&" removed, matches. It disposes the timer only when it finds and clicks one. The duplicate-account-number test has its own copy of this pattern, keyed on frmDuplicateAccountNumber. That copy reads lstClients and then clicks Cancel.

The fault is that nothing bounds these timers except success. If cmdDeleteClient_Click or CheckDuplicateClientAccountNumber ever fails to show the expected box, the timer survives the test. It can then answer whatever modal form the next test opens, possibly with the wrong button. The search also only looks at top-level buttons. And it takes the first modal form in OpenForms, not the one actually waiting, so it can pick wrongly when dialogs are nested.

The other test classes have grown the same machinery. DatabaseTests has its own AnswerNextDialog with an Action(Of Form) and a Timers list cleaned up in Dispose. MediMinder2Tests has a MessageTexts class that reaches into PanelSupport's tmrDialogs by reflection to stop it. That is now being replaced by one shared Dialogs class in the test support module. It is disposable and answers modal dialogs only while it lives, and only the innermost live instance answers. It takes either a button text or a queue of Action(Of Form) answers, and by default clicks the first button. It finds buttons at every depth through AllControls. Rather than keep a fourth private variant here, I'll delete AnswerNextDialog from the client tests and wrap each dialog-opening call in a Using block with a Dialogs instance. The lifetime of the answering then matches the call exactly. When End Using runs, the answering ends whether or not a dialog came.

The delete-client test becomes a Using block with "No" around the first cmdDeleteClient_Click and a Using block with "Yes" around the second. The empty-page delete test gets a "Yes" block. For the duplicate-account test, I use the Action constructor. The lambda casts the form to frmDuplicateAccountNumber, captures lstClients into listed and clicks Cancel, all inside the block around Assert.True(CheckDuplicateClientAccountNumber(...)). Since listed is assigned by the answer, I leave the assertion on it after End Using. The second call, which expects a message box, goes in a block answering "OK".

One edge case is that a Dialogs instance with a button text answers every dialog it sees, not just the next one. If a delete ever raised two boxes, both would get the same answer. I think that is acceptable here, since each block wraps a single user action. Another is that the answering timer ticks on the thread that starts it. The constructor starts the timer, so constructing Dialogs on the test thread keeps the answers on the same message loop as the modal dialog.

The tests should keep pinning down the same behaviour. Answering "No" leaves cboClient with 2 items. Answering "Yes" leaves "1 of 1" with one row in tblCustomer and none in tblMediCall. Deleting the only client shows "No Records" with cleared fields. The duplicate form lists exactly the first client's name. Beyond that, running the client tests alongside the other classes should leave no stray answering behind to affect later tests.